The license information class carries a set of section-marker comments that only restate what the next line already says, such as "Constructor", "ToString method", "Helper method for random string generation", "Private static fields", "Private static methods" and "Public static methods". They add noise without telling a reader anything the signatures don't. Please clear them out so the file reads cleanly, with no change to behaviour.

The class has several one-line comments that act as headings. There is "// Private static fields" above the secretBookSets dictionary, "// Helper method for random string generation" above GenerateRandomString, "// Constructor" above the LicenseInfoModel constructor, and "// ToString method" above the override. There is also "// Private static methods" before XorEncryptDecrypt and "// Public static methods" before ClearFolder_License_UserCode. Each one repeats what the access modifiers and names already state. The ordering labels also quietly go stale, because public instance fields like FileWithContent_License sit between the sections anyway.

I considered replacing them with #region blocks or XML doc comments. Regions would just formalise the same noise. Documenting these members properly, especially the license-related ones, is a separate and larger job, and I don't want to mix it into a cleanup. So I'm only deleting these six comment lines and leaving every declaration, initialiser and blank line around them untouched.

Nothing else in the project should depend on comments, so no other files need to change. There's no behaviour to test. The check is that the project still compiles and that existing tests touching this class behave exactly as before.